The DAC calibration screen's button handlers hold the clicked channel in a local called `chlid`. That name is unclear and matches nothing else in the view code: sibling screens use `chanel` for the same idea, plus other vague locals like `T` and throwaway `index` copies. This makes the register arithmetic, such as 2100 + channel − 1 and 2200 + 4·(channel − 1), harder to check against the comments that explain it. The handlers should read plainly as "channel" throughout, with no change to which registers get written or which values are sent.

Every DAC handler works the same way. It reads the channel number from the clicked button's Tag with Convert.ToInt16, builds a short array, and queues a write through AppEquipInfo.AddOprParam("WPARAM", …). The register depends on the handler. The 500 and 2500 output buttons use 2100 + channel − 1. The two calibration buttons use 2200 + 4·(channel − 1), and the 2500 one adds 2 on top. The test button uses 2000 + channel − 1. In all five handlers that channel value sits in a local named `chlid`, and the comments above the code already say "channel". That mismatch is the whole problem: the name tells a reader nothing and differs from the comments it sits next to.

I'll rename `chlid` to `channel` in all five handlers: btndac_out500 (whose header lies just above the shown region), btndac_out2500, btndac_aj500, btndac_aj2500 and btndac_test. I'm not going to pull the Tag parsing into a shared helper, even though the repetition invites it. This pass is about naming, and keeping each handler's body the same shape keeps the review trivial. The same goes for the Convert.ToInt16 into an int. It is a little odd, but it's harmless for Tags "1" through "10", so it stays. The click-colour change to LightSalmon and the early return when short.TryParse fails also stay exactly as they are.

The related views get the same kind of cleanup so the naming is consistent everywhere. The range-edit handler's `chanel` becomes `channel`. The adjust-grid's `T` flag becomes `upper`, since it tells upper from lower calibration by column 7 or 8. The redundant `index`/`row` copies of the loop variable go, and the grids index `Rows[i]` directly. The explicit (Int16)/(short) casts on 0xAA and on the read-back count of 1 for register 1009 are dropped. Before I drop those casts I need to confirm that the literal still resolves to the same AddOprParam overload. The RPARAM call in particular could change meaning if there is an int overload alongside a short one, so that needs a look. I also need to check that no field or property named `channel` already exists in the DAC view's class. If one does, the new local would quietly hide it.

The edge cases are the same as before, because the arithmetic doesn't change. Channel 10 still maps to 2109 on the output buttons. Channel 3's calibration pairs still land at 2208–2209 and start at 2210. Test outputs still span 2000–2009. Empty, non-numeric or out-of-range text in txtAdjustVal1, txtAdjustVal2 or txtval still queues nothing. The rename has no effect on the parse, because the parse writes into val[0] and never reads the channel.

A test should pin down the address and payload each handler queues for a given Tag. Tag "10" on the 500 button should give register 2109 with {500}. Tag "3" on the aj500 button with "123" entered should give 2208 with {123, 500}, and on aj2500 should give 2210 with {measured, 2500}. Tag "1" on the test button should give 2000. Invalid text should queue nothing. If those all pass before and after the rename, it changed names and nothing else.